Two fixes are needed on this accounting page. The initial search date range comes from the year picker's value, which may not be set yet, instead of today's date from the database, so the defaults can be wrong. Also, cancelling the Excel export save dialog still runs the export. Cancel should do nothing.

In mUser_SearchField_Init the current date is loaded from the database into App.appDateTimeNowInit. The start and end dates, however, are computed by CommUtility.fConvert_ToDayTo_XX("ToYear", …) from dateEdit_Search_Year.DateTime. During init that picker probably has not been filled yet, or holds a stale value, so the default range may not match the year the database reports. I'm passing App.appDateTimeNowInit directly, which keeps the range tied to the date just fetched. That no longer matches the comment, which says the range comes from the year picker, so I'm updating the comment too. Whether the year picker itself gets set elsewhere still needs a look.

In the export handler, the result of dlg.ShowDialog() is stored but never checked, so the code carries on to build a file even when the user cancels. I'm returning early unless result is true, which also covers the null case. A test should check that cancelling produces no file and that the initial range follows the database date.